The career model is hard to read. The step to the next mission assumes eight missions per planet through a bare 7, so it breaks quietly if that count ever changes. Several local names also mislead: a counter of passed missions is called "missions", an enum value is called "planet" while the real planet object is "planetInst", and the mission-data helpers use "missionnum". I want the per-planet mission count defined in one place and the names to say what they hold. Gameplay and save loading must behave exactly as they do now.

`Level` walks the planets and counts how many missions on each are `Passed`. It returns the first index whose count falls below `MissionsToPassEveryLevel`. The counter is named `missions`, which reads like a total rather than the passed ones, so I'll call it `passedMissions`. The builder that turns a serializable save into a `CareerDataModel` loops over `Enum.GetValues(typeof(Planet.PlanetTypes))`. Its loop variable `planet` is really the enum value, and the constructed object is `planetInst`. I'll rename them to `planetType` and `planet` so the names match their types. The comment about a planet missing from the save starting with every mission unpassed stays as it is.

The advance method compares `CurrentMission.MissionNumber < 7`. That 7 only holds because each planet has eight missions, and the description tables in `MissionData` also cover 0 through 7. I'll express it as `Planet.MissionsPerPlanet - 1` so the bound sits next to the planet definition. I considered using `Planets[...].Missions.Count` instead. But a shared constant documents the intended count directly, and it doesn't depend on how `GenerateMissionDatas` happens to fill the list. The constant has to equal 8 so the comparison stays identical. Mission generation should probably read the same constant, and that still needs a look. In `MissionData` I'll rename `missionnum` to `missionNumber`, and `GetGroundMeshName` will return the path directly.

Tests should pin the behaviour as it stands. Advancing from mission 6 reaches mission 7 on the same planet. From mission 7, the else-if condition is checked; it requires both that the planet isn't the last one and that `Level` exceeds its index, so both conditions should be exercised. `Level` should return the right index. A save without a given planet should load that planet with all missions unpassed.